The native-wrapper classes in the ZalveTia.Builder namespace are full of clumsy boolean and literal idioms. There are "x == 0 ? false : true" conversions, "value == true" comparisons, casts like "(float)0.75" and stray spaces such as "GSC. Method". Behaviour is fine, but the code is harder to read and makes reviews noisy. Clean these up across the builder wrappers while keeping every native call and return value exactly the same.

In this importer wrapper, the compress-mode branch passes the quick compress rate as "(float)0.75". The config-file getter turns the native flag into a bool with a ternary on "== 0". That same line has a space after "GSC.". The setter compares "value == true" before picking byte 1 or 0. Each of these is equivalent to a simpler form. "!= 0" yields true exactly when the native result is nonzero, which matches the existing comment. "value ?" is the same as "value == true" for a non-nullable bool. "0.75f" is the same constant as the cast. So the rewrite is purely cosmetic. I keep the explicit (byte)1/(byte)0 because the native setter takes a byte, and I leave the GC.KeepAlive placement alone.

The same patterns recur in the other builder wrappers. Those include the LRP-to-TIF, point-cloud, image-cache, merge-root, model-converter, road cross-section and batch raster importer classes. There are also redundant trailing "return;" statements and split declare-then-assign locals. I fix them all in one pass so the style stays consistent. Nothing new needs testing. Existing tests, if any cover these properties, should still pass. They should confirm that a nonzero native flag reads as true and a zero flag as false.